The web-service call helper leaks connections. If opening or writing the request fails, the request is left open. The stream used to read a fault body is never closed. A malformed XML reply escapes as an unhandled exception instead of the usual "ERROR: ..." string. Callers expect every failure as an error string, and connections should be released.

Today the first catch around opening and writing the request stream just returns "ERROR: Unable to connect" and leaves req alive, so its connection may stay held until collection. I abort the request there. In the WebException handler the fault body is read with a StreamReader that is never disposed. Wrapping it in a using releases the response stream as soon as the text is read. The existing inner catch still turns a missing or unreadable e.Response into the "(ex.Message)" form. When the response parses badly, XmlTextReader throws XmlException. Nothing catches it, so it leaves the method as an exception, which breaks the error-string contract.

I add a catch for XmlException after the WebException handler. It closes the reader and returns "ERROR: " plus the message. For that handler to reach the reader, xmlr has to be declared outside the try. It is probably assigned before any read can throw, but a null check may be worth considering. Whether the success path closes the reader still needs a look. A test should feed a truncated XML body and expect an "ERROR:" string, not an exception. It should also check that a fault response still returns the message plus the body text.